The visible PDF signature currently shows the generated stamp image squeezed next to a block of description text. The stamp should instead fill the whole signature field on its own, keeping its proportions, with no description text, so the stamp reads cleanly.

At present the appearance is set to SignatureRender.GraphicAndDescription, with the PNG from CreatePdfLabel assigned to SignatureGraphic. iTextSharp then splits the field rectangle between the graphic and the generated description, and layer n2 gets text drawing. The stamp already carries the certificate, commitment, label and comment, so that text duplicates it and shrinks the image. Switching to Render = Description alone would still write text. Instead I assign the PNG to aperance.Image with ImageScale = -1, which scales the image to the field while keeping its aspect ratio. I also set Layer2Text to an empty string so no description is generated. Acro6Layers, Location and the certification level stay as they are.

A test should open the signed PDF, follow the widget's normal appearance through FRM down to n2, and check that the stream contains an XObject " Do" with no "BT" text block. The existing position assertions should keep passing.